The requests that pick an audio input, audio output or video input device send the device as a bare string in an unqualified element. The receiving side expects a structured device element in the schema namespace that carries both an id and a name, so these selections can't identify a device properly. The related change-notification requests and device-list responses need the same shape. Separately, the people and content video adjustments in the monitor request go out under the same element name, so they are told apart only by order. Each should be sent under its own name.

Today SetAudioInputReq, SetAudioOutputReq, SetVideoInputReq and the request described as having the same shape as SetAudioOutputReq but a different root each hold a single string. That string is written as an unqualified child element named audioInput, audioOutput or videoInput. The wire format the other side speaks uses a device element in the schema namespace instead, with its own id and name children. A lone string can carry only one of those, so a device can't be identified the way the receiver expects.

The fix is to make each of these members a schema-level device type: AudioInputDevice, AudioOutputDevice or VideoInputDevice. The property takes the type's name so the element comes out as AudioInputDevice and so on, qualified with the schema namespace, while the request root stays in the request namespace. I'm not keeping the string and packing id and name into it. That would push a parsing convention onto both ends and still not produce the element structure the schema defines. The three device types share the same id and name layout, but I keep them as separate classes so that each element name and type stays distinct in the schema namespace.

Each getter creates the device object when the field is null. Callers can then write request.AudioOutputDevice.id straight away without allocating first. A side effect is that serializing a request whose device was never touched may still emit an empty device element rather than omitting it. I need to decide whether that is acceptable for the receiver, and the tests should record what actually goes out. The request that shares SetAudioOutputReq's shape gets exactly the same treatment, so the two still differ only by root name, as its comment says.

The monitor request has a related problem. peopleVideo and contentVideo are both MonitorVideoAdjustment values, and both are forced to the element name "MonitorVideoAdjustment". The current comment admits that they are distinguished only by position, which means reordering the declarations would silently swap them. Dropping the explicit name lets each one serialize under its own member name, peopleVideo or contentVideo, still unqualified. The ordering comment then no longer applies and should instead say that each value is written under its own element name.

This can't be done in isolation. The array-carrying messages, AudioInputChangedReq, AudioOutputChangedReq, VideoInputChangedReq, GetAudioInputsResp and GetAudioOutputsResp, need to move from string arrays to arrays of the matching device type, written as repeated unwrapped elements in the schema namespace. The device classes need to exist in the schema namespace with unqualified id and name children. Renaming the public properties, for example audioInput to AudioInputDevice, breaks every caller that sets or reads them. Those call sites have to be found and changed to set id and name, and anything that compared device strings needs another look.

Tests should serialize each single-device request and check three things: the child element's local name, that its namespace is the schema one, and that id and name appear as unqualified children. They should also confirm round-tripping restores both values. For the monitor request, a test should serialize distinct people and content adjustments and check that they appear under peopleVideo and contentVideo and deserialize back into the right members. For the array types, tests should cover a null array writing no elements, several devices producing repeated elements without a wrapper, and responses with no device elements deserializing to null.